The V3_5 message-scan sequence still talks to the device through its own MessageScan3_5Library, while the other message-scan sequences (V3_1, V4_12) are moving onto the single MessageScan4_5Library. Keeping a separate per-version message library just for 3.5 means another set of request, response and status types and another control manager to build and ship. The V3_5 sequence should run over the 4.5 message library, with the same behaviour: the device still gets the configured function version, and callers still get the same status and error reporting.

Today the V3_5 Sequence class holds a MessageScan3_5Library.MainControlManager and takes one in its constructor. AddErrorInfo accepts a MessageScan3_5Library status. GetDeviceInfo, Confirm and ChangeScreen each build a MessageScan3_5Library request and response. GetDeviceInfo creates its request directly. Confirm and ChangeScreen get theirs from the V3_5 Convert helpers. Every request then has FunctionVersion set from m_Main.DeviceCommunicationSetting.FunctionVersionSetting.FunctionVersion. The sequence status starts with TotalStatus "1", and AddErrorInfo only changes it when the message status is not "1" and carries an error list.

The reason for the work is consolidation. V3_1 and V4_12 are switching their manager, request, response and status types to MessageScan4_5Library, and the MessageScanBrowser V3_7 sequence is moving to the 3_6 browser library. V3_5 is the remaining message-scan sequence tied to its own library. The wire version is not fixed by the library type. It comes from the FunctionVersion stamped on each request, so the device should still read a 3.5-configured message the same way as long as the 4.5 types carry that field.

This file already writes every type fully qualified: MessageScan3_5Library.IF.AppReqExtConfirmNS.AppReqExtConfirm and so on. The smallest consistent change is to swap the library prefix in each of those places to MessageScan4_5Library. I could add a using alias or an unqualified using like V3_1 has, but that would change the file's style for no gain. It would also risk the name MainControlManager resolving to the wrong library while both assemblies are still referenced. The namespace stays MessageScan.V3_5, because it names the protocol sequence, not the library. The comments about status seeding and version stamping still hold and need no edit.

A prefix swap only compiles if the 4.5 types have the same shape. That means FunctionVersion on every request, the same StatusInfoNS.StatusInfo fields that AddErrorInfo reads (status value and error list), and the AppReqExtGetDeviceInfo, AppReqExtConfirm and AppReqExtChangeScreen methods on the 4.5 MainControlManager. I need to check that against the 4.5 library rather than assume it.

Other code has to move with this file. MessageScan.V3_5.Convert.ConfirmParameter.ToReqMessage and ChangeScreenParameter.ToReqMessage must return the 4.5 request types, or the assignments here won't compile. The response-side converters used later in GetDeviceInfo and Confirm probably need the same change. Whatever constructs this Sequence, probably a factory keyed on the function version, must now pass a MessageScan4_5Library.MainControlManager configured with the same communication settings. The project references also need updating so the 3.5 library is no longer required.

Tests should check three things for V3_5. First, each of GetDeviceInfo, Confirm and ChangeScreen sends a request whose FunctionVersion equals the configured setting. For Confirm, that value must win over anything the converter sets. Second, a reply with status "1", or with no error list, leaves TotalStatus at "1". Third, a non-"1" status with errors is copied into the sequence status. A device-info round trip through the converter should also produce the same DeviceInfo as before.